A single summon in the shop only gets as far as the drop list and the pity counter. It never checks the new-pet introduction that should open first, or the note shown when a summoned pet is already owned and becomes fragments. I want the summon flow covered end to end, so that a regression in pet reveal or duplicate conversion gets caught.

Right now the summon test clicks btn_summonOnce, waits 6, and dumps only SummonPanel(Clone). It asserts the request sent to the server (id=3501 {1: 3}), the "Gem Shard 1x3" drop and the "7次后必得神兽" counter. The shop fixture probably hands back a new pet and a duplicate. If so, the client should first show PetIntroducePanel(Clone), and dismissing the reward should then surface a message about the duplicate turning into fragments. None of that is exercised today.

I'll extend the existing test, not write a new one. The summon has to happen first anyway, and the steps after it depend on that state. The script becomes:
- Wait 7.
- Show the intro panel.
- Click its mask to close it and wait 2.
- Show SummonPanel for the drops.
- Click RewardPanel/DropInfo/btn_ok, wait 0.3, and show the whole screen.

The assertions should pin down:
- "Defender" on the intro.
- "Pet 3x1" and the shard in the drop list.
- The counter.
- The exact message "You already own Pet 1, it became 1 fragments".

The waits are guesses at animation length, like the longer waits elsewhere. I'll rename the test so it mentions the new pet.